The delivery test scene has no obstacle to crash into, so crash tests have to build their own wall by hand at a hard-coded spot. Put a wall in the shared scene so tests can look it up by name. Also fix the child names for vehicle wheels and brake lights, which now carry a stray space.

The scene builder in Scenes sets up the vehicles, a gear, a gear base, a camera and some UI. It has nothing a car can hit. Because of that, FiveCrashesEndTheGame creates a "Wall" GameObject itself, gives it a BoxCollider of 5×5×1, places it at (100, 10, -30), and drives TruckPlayer into it. That setup is fragile and duplicated. I'll put a boxed "Wall" object into the scene at (0, 10, -40), sized 20×5×1 through the Box helper. The test then changes to use Delivery(1), drive MilkTankerPlayer at Obj("Wall").transform.position, and pull it back to (0, 10, 0). It still asserts that damagePlayer goes up after hits. The tanker is spawned at x 0, so the wall sits in its lane, while the vehicles at x 100 and 200 should not touch it. Whether other scene users might collide with it needs a look.

While I'm in Vehicle, the names `name + " Wheel" + i` and `name + " BrakeLights"` put in a space that probably doesn't match how CarController or other tests find those children. I'll drop the space so they become "MilkTankerPlayerWheel0" and "MilkTankerPlayerBrakeLights". Any lookups by the old spaced names have to be checked and updated.